In the run overview, round wins from matches.csv are wrong. The timeout-round count is read from column 37, but the timeout_wins count actually sits at column 46. So wins are reduced by whatever value happens to be in column 37, or by nothing at all. Round wins should subtract the real timeout rounds, matching how the trainer counts them.

The overview loop splits each matches.csv row on commas. It adds own plus enemy rounds to r.Rounds, then adds max(0, own − timeoutRounds) to r.RoundWins. timeoutRounds is parsed from f[37] when f.Length > 37, and is 0 otherwise. The timeout_wins field is at index 46, so index 37 is the wrong column. The trainer's _oppRoundsFromMatches has the same parse, and I'm moving both to field 46 together so the UI and training stats agree. I'm keeping the same shape for the guard: f.Length > 46 before indexing, TryParse, fall back to 0. Rows too short to reach column 46, such as older files, then count no timeout rounds instead of reading some unrelated field. I'm also updating the column comments so they name 46.

The split still ignores quoting, so a comma inside an earlier field shifts column 46 like every other column. That limitation stays as it is. A test should write a row with own 2 and 1 in column 46 and check that it adds 1 round win, and check that a row shorter than 47 fields counts 0 timeout rounds.